The radial weapon menu drawing code switches graphics scaling to pixel units twice when the developer marker is enabled: once for the debug "X" and again just before the sectors. The comment covers only the sectors. Tidy this so one setting clearly covers both, with no visual change.

Right now, when `developerIcon` is true, `e.Graphics.Scaling` is set to `FontScaling.Pixel` inside that block before drawing the "X". It is then set to `FontScaling.Pixel` again right after the block, under a comment about the sectors being drawn in pixel units. The second assignment always runs, but only after the "X" is drawn, so the one inside the block is not redundant. A reader might also assume the marker needs special scaling of its own. Both draw steps want the same pixel scaling.

I plan to hoist a single assignment above the `developerIcon` check and drop the copy inside it. I will also reword the comment so it names both the debug marker and the sectors. I'm not moving the assignment into both branches or leaving the duplicate. A single unconditional setting is simpler and ends in the same state either way. Output should be identical with the flag on or off. The later switch to screen units for icons and text, which the comment mentions, still needs a look so the wording stays accurate. There is no behaviour here for a test to pin down beyond rendering looking unchanged.